The operation folders view shows no folders unless something else has already filled the list. It should list every directory that stored operation workbooks came from or were saved to, each with the folder its workbooks are filed under. Otherwise users cannot find or reopen existing workbooks by location.

At present `Load()` does nothing. Its comment says the folder list is kept by whoever fills `Folders`, so the dictionary stays empty after a fresh load. I don't want a separate list of folders, because the workbook records in the server store already hold the information. So `Load()` should clear `Folders` and read the `OperationWorkbook` records under `WorkbookVM.StoreKind`, skipping those without a `FileName`. For each record that has a `FolderId`, it maps the full path of the file's directory to that id. Using `Path.GetFullPath` means relative and absolute spellings of the same directory land on one key. When two workbooks in one directory carry different folder ids, the last record listed wins.

Records with no `FolderId` add no entry. Clearing first makes repeated loads idempotent. A test should seed the store with workbooks in two directories, one without a folder id and one with an empty file name. It should then check that exactly the expected directory-to-id pairs appear and that calling `Load()` a second time gives the same set.